The two point-waiting collection values, "collection in point waiting" and "no point waiting", are mapped to the wrong enum states: the first reads as On and the second as Always. Settings for this option should instead be read as accepted and not accepted, so the stored state matches what the user chose.

The enum aliases many labels onto a few base states: Always, On, Off, Accept and NotAccepted. Right now CollectionNoPointWaiting is aliased to Always and CollectionInPointWaiting to On. Point waiting is really a yes/no choice, like the step-approval pairs (PER_STEP_APPROVAL / PER_STEP_NON_APPROVAL, StepCollectionCondition_True / _False). So anything that branches on the underlying value probably puts these two in the wrong bucket. I plan to alias CollectionInPointWaiting to Accept and CollectionNoPointWaiting to NotAccepted. That keeps the names, so callers that use them by name still compile.

The risk is that the numeric values change. Anything that compares against On or Always, or that has persisted the old integer, now behaves differently for these two labels, and I still need to check those callers and any stored settings. A test should pin down that each label equals Accept or NotAccepted. It should also confirm that parsing a saved point-waiting setting gives the expected state.